Riddle links misbehave in two ways. First, a riddle allows one more wrong guess than its maximum: with maxGuesses set to 2, the player only fails on the third wrong guess. Second, the second hint never appears once the first hint has been shown, so riddles with two hints only ever show the first. Both should follow the riddle's authored settings.

Right now showGuess builds hintContent from the "riddle hint" string, replaces "<insert>" with the first hint once hintGuessCount is reached, and then, for hint2, replaces "<insert>" in that same hintContent. By then the placeholder has already been filled, so the second Replace finds nothing and the first hint stays. I will rebuild the content from the "riddle hint" string again before inserting hint2, so hint2 replaces the first hint rather than being appended to it. This matches the intent of hint2GuessCount, and it avoids trying to chain two placeholders. The riddle class in the house-torture variant has the same hint2 bug and needs the same fix.

The fail check compares guessCount > maxGuesses after the count has already been raised, which allows one wrong guess too many. I will change it to >=, so the failure comes on the maxGuesses-th wrong guess. A value of 0 or less still means unlimited guesses. The comments on both the check and the hints need rewriting to match. The riddle test should pin down a few things. With maxGuesses 2, the second wrong guess fails and the FAIL item count is 2. With hint2GuessCount 3, the popup ends with the second hint's text. After a failure, the riddle link is blocked and the fail link is active.